When an employee's row disappears from OnGuard or Parsec, the replicator never removes that person from the Face service. These providers return an empty person record instead of null, so the person is treated as existing. Missing people should be deleted from the Face service along with their card relation, just as they are when the provider returns null.

In ProcessChanges, for each change I fetch the person through _dataProvider.GetPersonInfo. The person is deleted from the Face service when the result is null, when _replicateWithCardsOnly is set and CardNumber is empty, or when _requirePhoto is set and GetPersonPhoto returns null. OnGuard and Parsec do not return null for a missing row. They return an object with no AcsPersonId. So with RequirePhoto off, and cards-only either off or seeing a card number, the stale person probably goes down the update path and stays in the Face service. I will treat an empty AcsPersonId as "does not exist" in the same condition. That keeps every provider on one deletion branch and avoids special-casing OnGuard or Parsec. A record with no AcsPersonId should never be a real person, so widening the check there looks harmless. Any other provider that might return a partially filled record still needs a look.

The existing skip rule stays as it is: a person with no stored face id was never copied and is only logged. The test needs an OnGuard provider with _requirePhoto off, so the photo check cannot be what triggers deletion. It should seed a replicated person with an id and a card number, run ProcessChanges for that id, and then assert three things: the Face service holds no ids, the card-number lookup returns null, and the local database has no records left.